In the Heilmittel dialog's list, the columns for own price, its validity date and "dauerhaft" are too narrow, so their headers and values get cut off. The Bezeichnung column takes up more room than it needs. The goal is for all columns to be readable without resizing them by hand.

In the designer code, colName ("Bezeichnung") is 420 wide, colOwnPrice ("Eigener Preis") is 80 and colOwnPriceValidFrom ("(gültig seit)") is 70. colOwnPricePermanent ("dauerhaft") has no Width set, so it falls back to the ListView default, which is probably narrow. The German header texts and the dates need more room than these widths give, so they get truncated. The name column is wide enough to give some space back.

I am keeping this a pure layout fix in the designer-generated InitializeComponent. I take 40 from colName (420 to 380) and give 10 to colOwnPrice (90), 15 to colOwnPriceValidFrom (85) and set an explicit 75 on colOwnPricePermanent. Auto-sizing at runtime would also work, but it would add code outside the designer for a purely cosmetic problem. The net total width stays the same, but I still need to check that the dialog and list are wide enough to avoid horizontal scrolling. There is no logic to test; a visual check at the usual DPI is enough.